The constraint-file parsing code for path constraints is hard to read because its local names contradict what they hold. The list named like "quantifier-free" collects the universally quantified conjuncts, and the other list holds the quantifier-free ones. Helpers used for both sides of an implication name their parameters as if they only handled the left side. Parsed domain elements are called dictionaries, constraint objects are called strings, and the blank-line check also skips '%' comments without saying so. Please give these honest names so the code can be maintained safely. Parsing behaviour must not change.

This parsing code turns each constraint line into a Cnstr. It splits both sides of an implication into a quantifier-free part and a list of universally quantified conjuncts. The quantifier-free part goes to GDCandUFSElement.ParseExpr, the foralls go to getForalls, and each side becomes a ConjunctiveFact. The logic is sound, but the names say otherwise. The worst case is in splitIntoQuantAndQuantFree. lhsQF, which reads as "quantifier-free", is where conjuncts with a UniversalOperator go, and it becomes the quantified out list. lhsQT collects everything else, the quantifier-free conjuncts. Anyone reading the switch on lhsQT.Count would guess backwards about which list is checked for emptiness.

The lhs prefix is also misleading. splitIntoQuantAndQuantFree and getForalls are called for both Arguments[1] and the left side, so out parameters named lhsUQ and lhsQ suggest a left-only helper. I'll name the out parameters UQ and Q, the lists quantConjuncts and quantFreeConjuncts, and getForalls' parameter foralls. The in-code comment describing where conjuncts go has to move with the new names, or it will contradict them.

The other names have the same problem. ParseExpr returns a CDomElem, yet the locals are lhsDict and rhsDict, so lhsElem and rhsElem fit better. parseLine fills a List<Cnstr> named cnstrStrs, although it holds parsed Cnstr objects, not strings, so cnstrs is the honest name. isWhiteSpace returns true for lines starting with '%', and its own doc comment calls those comment lines, so isBlankOrComment says what it tests. I'm only renaming here. The comment check runs before trimming, as the doc comment says, and that behaviour stays exactly as it is. The new name must not suggest anything different.

I could have added comments and kept the names, but a comment next to a name that says the opposite is worse than a correct name. Restructuring the split, for example returning a tuple, would make this more than a readability change and would touch the signatures callers depend on. All the renamed methods are private static, so their callers can only be inside the declaring type. Still, parseLine calls Cnstr.parseCnstr, which suggests more than one class lives here, so I'll check that each renamed member is only used where I update it. Renaming parameters is safe for positional call sites, but I'll search for any named-argument calls, which would break. The isWhiteSpace call sites are the skip check in the read loop and the do-while condition that joins continuation lines, and both need the new name.

The edge cases should not move. A non-compound or relational expression still gives an empty quantified list and the expression itself as the quantifier-free part. A conjunction made only of foralls still reaches the zero case and throws. A single quantifier-free conjunct is returned as is, and two or more are rejoined with AndOp. getForalls still throws when a forall body is not an implication. Parse errors in safety, liveness and loop lines should surface the same way.

Tests should check that the behaviour is unchanged, not the names. Parse a mix of quantifier-free and forall conjuncts on each side of an implication, and check that the quantified list gets exactly the foralls. The quantifier-free part should be the lone conjunct, or an AND of several. An all-forall side should throw. A file with blank lines, '%' comment lines, and a continued line spread over skipped lines should give the same constraints, ids and loops as before.